The AddTag form is hard to maintain because its delegate fields have cryptic one- or two-letter names (cp, cq, cr, cu, ct, da, db). They say nothing about what they call, so reading the expansion-tag and auto-add code means looking up each one. The field declarations are also split across several partial-class files, and a lone write-only property sits in the middle of the expansion region. I want the form's state named so it describes itself and declared in one place. Adding, auto-adding and editing tags, including the memory-limit handling, must behave exactly as before.

Today the expansion-tag path in AddTag works through delegates stored in fields with opaque names. cq answers whether an address is already in use: a true result sends the address to the error report instead of adding it. cp actually adds the tag with the tag structure, block structure, define flag and undefined tag ID. da refills the running tag list before the memory totals are recomputed. db deletes a tag that was added once the tag memory limit was exceeded. In other parts of the class, cr checks tag names, cu gets the next ST address index, and ct reports whether a tag is used in a data logger. The call sites make sense only if you already know these mappings. A stale comment that still says "cq reports whether the address is already used" shows how the short names leak into the documentation.

The cause is organisational, not functional. The fields are declared in one partial file under nested regions, the controls among them, and the expansion file carries a public write-only ModelName setter that writes _addTagModelName. That list is indexed by expansion node type further down. So the form's state is scattered and partly hidden behind names that carry no meaning.

I will give each delegate a name that says what it does. cp becomes _addTagData, cq becomes _addTagIsTagAddPresent, cr becomes _addTagIsTagNamePresent, cu becomes _GetNextStTagAddress, ct becomes _isTagUsedInDataLogger, da becomes _GETtaginfo and db becomes _DeletetagTagmemoryexceed. I will then move all the field declarations, the controls included, into the partial file that already holds the generated layout code, and add the using directives that file needs for ArrayList, generic collections, DataSet, Drawing and ClassList. I am choosing a straight rename and consolidation over wrapping the delegates in helper methods or an interface. Helper methods would add a layer that changes nothing in behaviour, and they would make the call sites differ from the parallel structure and ST paths that use the same delegates.

The ModelName setter comes out of the expansion region. The expansion code still reads _addTagModelName by node index, so it still needs an entry at every node index used. Before I finish I have to check every caller that assigns ModelName and make sure the setter is still declared with the rest of the form's members. Otherwise those callers would stop compiling.

Each call site must keep exactly the same arguments and order. The auto-add loop calls the presence check with the generated address and then adds the tag only when the check returns false. Bit addresses set _BitNumber from the split address before the check. The memory-limit branch calls _GETtaginfo(ref Totaltag) before summing and adds only while Tagtotalsize is less than _TempTagTotalsize. Otherwise it walks _TempaddTagTagStructure_ExpansiontagList, deletes each entry and sets CommonConstants._ExpansionTagExceed. The initialisation of cu, which is bound to ClassList.CommonFunctions.AddTagGetNextSTTagAddress, has to move with it. The places where the other delegates get assigned, probably the constructors or setup methods, need updating as well. I should grep for any remaining use of the old names, including in comments.

Since no behaviour should change, tests should fix the current results in place. Auto-adding expansion tags with a duplicate address should list that address in the error report and not add it. Auto-adding past the memory limit should delete the tags added in that batch and raise the exceed flag. Editing a tag that a data logger uses should still show the information message and not save. ST auto-address generation should still produce the same padded addresses. A clean build of every partial file also confirms the consolidated declarations cover every member that was moved.